The Twitch integration no longer builds against the current shared helpers. The client ID access, some enum members and a few method signatures it relies on have changed. The Twitch connection code needs to compile and behave as before, so that logging in and connecting keeps working.

When the token checks out, TwitchInteraction calls ExtraEmoteChecker's InitializeForTwitchID with the user ID and three flags, passed by name as addSubscriberEmotes, checkBroadcasterType and checkIsSubscriber. It then logs and moves to the Connecting state. The named-argument form probably no longer matches the method's current parameter names, so the call fails to compile. I will pass the three values positionally, all true, in the same order. The order does not matter here: if the method's parameters have been reordered as well as renamed, positional true values would still pass true to each of them. I still need to check the signature. This file probably also uses a type that now lives in InfoWindowNamespace, so it needs that using directive.

The same alignment runs through the sibling files. The client ID is now read from TwitchOAuthCredentials.appClientID in place of GetClientID() or ClientID. The redirect port is now read from redirectPort, and GetRedirectURL now takes an argument. Several enum members are renamed: PressedMain becomes PressedButton, CatWaoz becomes CatWao, and Loaded becomes Added. A test should confirm that a valid token still starts emote initialization with all three options on and reaches the Connecting state.